Cancelling a posted cheque's journal entry doesn't stick. The program cancels a row by negating its NUM_DOC, but when the table is saved the row keeps its positive number. The entry still counts as live afterwards. Any changed NUM_DOC (and NUM_REN in detail tables) must be written back, with the row still found by its original key.

In Write, changed rows become an UPDATE whose SET list covers every column except the key columns (NUM_DOC, plus NUM_REN when the table has it) and CVE_ENC. That exclusion assumed keys never change. Cancellation breaks that assumption: it negates NUM_DOC in memory, and the UPDATE quietly drops it. A cancelled entry therefore still has a positive num_doc in ePoliza. The simplest fix is to stop skipping the key columns and keep only the CVE_ENC exclusion. Adding a separate "cancel" statement would duplicate the update path for one case. The WHERE must keep matching on the original key values, or the UPDATE finds nothing once NUM_DOC has changed. The doc comment should say this, and I still need to confirm that the where construction reads the Original version. Values in the SET come from r(c, version), so for modified rows that version has to be the current one.

One edge case is a negated key that collides with a row already cancelled under the same number. That probably deserves a look but isn't handled here. A test should post a cheque, cancel the cheque and its journal entry, and then check that no ePoliza row for that folio has num_doc > 0 and that States18 is CANCE. The same test can exercise the new MesDIOT and AnioDIOT fields through Cheque_ReportadoDIOT.